The helper in CarCameras that wraps and clamps camera angles names its parameter yawAngle. The helper is generic, and callers may pass pitch or other angles, so the name misleads readers. It should read as a general angle utility, with behaviour left exactly as it is.

ClampAngle takes a float, adds 360 if it is below -360, or subtracts 360 if it is above 360. It then returns Mathf.Clamp of the result between min and max. The doc comment describes it generically: it wraps by at most one turn and then clamps, so 800 becomes 440 before clamping. Nothing in the body is specific to yaw. Calling the parameter yawAngle implies a restriction the function does not have, and it is probably misleading wherever the helper clamps a vertical or pitch angle.

I'm renaming the parameter to angle throughout the body and leaving the logic untouched. That keeps the single-turn wrap, including the strict comparisons at exactly ±360, and the clamp. The method is static and private to the class, and callers pass it positionally, so no call sites need to change. I'm not trying to fix the single-turn wrap here, since that would change behaviour. No new test is needed beyond confirming that existing camera clamping behaves identically.